In SpotPrizeBarBox, the local variable that places the left and right caps is named `dimensions`. It actually holds half of Middle's width, so the name misleads anyone reading or changing the layout code. Rename it to say what it holds, and keep the layout exactly as it is.

The layout code sizes Middle to Content.TotalWidth plus Padding. It then stores 0.5f times Middle.width in a float called `dimensions`. Left is placed at the negative of that value on x and Right at the positive, with y and z at zero. The comment above explains this: with text width 100 and Padding 20, Middle is 120 wide and the caps sit at ±60. The plural, generic name `dimensions` hints at a size vector or a full width. It is really a single half-width offset, so someone could easily double it or apply it wrongly.

This is a pure rename to `halfWidth` in the declaration and both uses. The arithmetic and the resulting positions stay identical. The variable is local, so nothing outside this method is affected. A test would only need to confirm that the caps still land at plus and minus half of Middle.width, for example ±60 in the commented case.